The audit-type names in the code disagree from file to file, so the same kind of form goes by different names in different places. Settle on one set of names everywhere. Approval-number generation must keep issuing the same prefixes (XMXF, XMBG, XMHZ, GCDD) so existing and new numbers stay consistent.

Today `NewTaskIdCommandHandler` builds a new approval number from `idPrefixDic`. That dictionary maps `AuditType.PipelineFilling` to XMXF, `ProjectChange` to XMBG, `ProjectStart` to XMHZ and `ProjectSchedule` to GCDD, and the summary comment repeats the same mapping. Elsewhere the same concepts appear under other names, such as `ProjectCreate`, `ProjectMilestoneCreate` and `DelayComplete`. The settled vocabulary is `ProjectIssue`, `ProjectChange`, `ProjectReceipt` and `ProcessSchedule`, so this handler has to use those members.

I only rename the keys and the comment. The prefix strings stay exactly as they are, because they are baked into numbers that already exist. `ProjectChange` keeps its name. I could leave the old names in place as aliases, but that keeps the confusion alive. Types with no entry here, such as `ProcessScheduleReceive`, still need a look at how the lookup handles a missing key.

A test should check that each of the four types still yields its expected prefix.